The Shortcut List under the help menu is hard to read. Each line pairs a key with its action using a tab, and the message box does not line these up, so keys and descriptions run together at uneven gaps. I want each line to read plainly as "key - action", with wording that stays unambiguous once a dash is the separator; the F1–F11 range and the RST received field name both need a look. The View menu tests should check the new text. They should also drive the form through its menus and normal logging rather than through helper calls that skip the user's path.

Right now `shortcutListToolStripMenuItem_Click` builds one long string for `MessageBox.Show`, and each entry separates the key from its description with `\t`. A standard message box does not give those tabs consistent stops. "Enter", "Space or Tab", "A letter in RST Rcvd" and "Enter on a DX spot" all have different widths, so the descriptions land at ragged positions, and some run almost straight into the key. The root cause is relying on tab alignment in a control that does not offer it. No amount of tweaking tabs will make the box read well.

The simplest fix is to drop alignment and use a visible separator, " - ", on every line. A custom form with two columns would also work, but it is far more than a short help text needs. Once the dash is the separator, "F1 - F11" becomes confusing, because it reads like key F1 with description F11. I'll change that to "F1 to F11". I'll also shorten "RST Rcvd" to "RSTr". I'm assuming that label matches what the user sees on the entry form, which I should confirm. The closing sentences about clicking contacts, band labels and the score have no tabs, so they stay as they are.

In the tests, the help-menu check currently looks for "F12\tStart or stop keyboard CW". It has to look for "F12 - Start or stop keyboard CW" instead. That substring is a good thing to pin down, because it fails if the separator reverts to a tab. The about, checklist and acknowledgements assertions do not depend on this text.

While I'm in these tests, the setup deserves cleaning up. `OpenWithLog` copies `cty.dat` into a fresh folder, then logs through a local `Log` helper. That helper calls `SelectBand`/`SelectMode`, fills the text boxes, and sends Enter to `txtEntryCall`. I'd rather pick band and mode the way a user does, through `mnuBand20_Click`, `mnuModeCW_Click`, `mnuBand40_Click` and `mnuModePH_Click`, and log through a shared `Harness.Log` that takes call, RST and exchange. That means the phone contact uses a two-digit "59" and the K1ABC exchange is plain "5". I need to check that opening with the default `Harness.Open()` and no copied country file still produces the statistics rows the test expects. Those are 20/CW 4 32 2, 40/PH 1 10 1, and Total 5 42 3. The multipliers there come from the sections, but scoring may still look at the country data.

The modal handling is fragile too. `CloseModal` starts a WinForms `Timer` at a 50 ms interval. It polls `Application.OpenForms` until the last open form is not `Form1`, then cancels it. That depends on the order of open forms and on timer timing inside a modal loop. I'll route it through a harness facility that answers the next dialog with `DialogResult.Cancel` and hands the form back through a callback. `CloseModal` then takes the form and handler name directly. If `Harness` doesn't yet expose `Answer`, `Log` or an argument-free `Open`, those need adding or checking there. Once they exist, the `System.IO` import is no longer needed.

Edge cases: `MessageText` still reads the private `msgbox_text` field from whatever form the dialog hook captures. If the hook ever returns null, the reflection call throws rather than failing with a clear assertion, so the answer mechanism has to capture reliably. The statistics test casts the captured form to `frmStatistics`, so the hook must hand back the actual dialog instance, not a wrapper.